Once a formation reaches level 2, its slots are raised one at a time, each costing a formation stone, through the slot-raise window reached from the formation window's second upgrade button. That window does not work today: the slot's level, its bonus and the stones held against the stones needed cannot be seen, and the player cannot raise the slot. The window should show this information. Its button should raise the marked slot and redraw after the server replies. The window should close once no slot is left to raise, so the formation's own upgrade shows again.

In the formation window, upgradeBtn1 is meant to open phalanx_upgrade_ui_window for whichever slot the server marks, and PhalanxSys.GetCanUpgradePos returns that slot. Nothing drives that window yet, so I am adding a WindowRoot subclass. It fills in the level label, the bonus label and the cost label. The addition is stored in tenths of a percent, so I multiply it by 0.1. The cost is shown as held/needed in green when there is enough and red when there is not. Its upgradeBtn calls LevelUpPhalanxPos and redraws in the reply callback, so I don't have to guess the new state locally. If GetCanUpgradePos returns null, the detail method closes the window, because that is the point where the formation itself becomes upgradable. close_btn also closes it.

The test in the cards tests opens the formation window and upgrades the formation to level 2. It then opens the slot window, where the cost should read "[05d300]9/1". After the first raise I wait for the formation window's title/num to read "4", which checks that it redraws on the raise event. The cost should then read 8/1. Between the next clicks I sleep 400 ms, because a second click on the same button within 0.3 s is dropped as a double click. Without the sleep the test would flake.

After slots 2 and 3 reach level 2, the test checks three things: the slot window is closed, exactly three stones were spent (item 600002 is at 6), and the formation's upgradeBtn is active again. Whether the formation window reacts to the raise event by itself, rather than through this window, still needs checking against the other changes.